When a minigame scene is loaded again, for example restarted partway through, the step counter carries on from where the last run stopped instead of starting over. This happens because it is the same scene. Each new load of a game should be treated as a fresh game, beginning at its first step.

Right now NextStep decides whether a new game has started by comparing the active scene's name with the stored `playing` string. The only place that string is cleared is the branch that sends the player back to the menu. So if the same scene is loaded again without finishing, the name still matches, `step` is never reset, and the game picks up mid-sequence.

A scene name cannot tell two loads of the same scene apart, but the objects inside it can. Every load creates a new main camera, so I will store `Camera.main.gameObject` as the marker instead. When it differs from the stored one, I reset `step` and look up `game` by matching `SceneManager.GetActiveScene().name` against `games[i].scene`, the same lookup as before. Since any reload now brings a new camera, clearing `playing` in the menu branch is no longer needed, and I drop it.

This relies on each game scene having its own camera tagged MainCamera. If `Camera.main` is null, NextStep throws. If a camera is kept across loads, a new game is never detected. Those scene setups probably still need a check. A test should show that reloading the same scene mid-game restarts at step 0, and that finishing and then replaying also starts fresh.